The event settings written to the configuration XML do not match what the rest of the program reads back. Event flags such as open-post or save-pre are saved under one set of element and attribute names, but the code that loads them and the configuration forms look for different names. Saved choices are therefore lost on reload, and the forms may fail to find the event groups they edit. Each event group should be stored under its event type's name, and each flag under its property's name, so that writing and reading use one naming rule.

EventProperties.ToNode builds one XML element per event type. For documents it creates lowercase "part", "assembly" or "drawing" elements. Their attributes are named "open", "save", "saveas", "close", "save-pre" and "saveas-pre", so close has no "-pre" suffix while the other pre flags do. For SLDWORKS it creates a "command" element with "post", "pre", "command-ids-post" and "command-ids-pre". Each Boolean is assigned to the attribute value and converted implicitly, so it is stored as "True" or "False".

The problem is that nothing else agrees with these names. CBAT_Properties looks under "Events" for "PRT_Event", "ASM_Event" and "DRW_Event" and reads "Post-Open", "Pre-Close" and similar attributes. Its own comment says these must match ToNode, and they don't. The SWP form's writeToDoc looks for "swEvents" and then "PrtEvents", "AsmEvents", "DrwEvents" and "SwxEvents". The batch form looks for "EventProperties" and then "PRT", "ASM" and "DRW". That gives at least four naming schemes for one piece of data. XML names are case-sensitive, so even "part" against "PART" would not match. On load, CBAT_Properties needs all three document elements, so in practice every flag keeps its default. In the forms, SelectSingleNode returns Nothing and the code either rebuilds groups or exits before copying the checkboxes.

I want one rule that needs no lookup table. Elements are named after the EventTypes_e members (PART, ASSEMBLY, DRAWING, SLDWORKS), and attributes are named after the properties themselves: OpenPost, SavePost, SaveAsPost, ClosePre, SavePre, SaveAsPre, CommandPost, CommandPre, CommandPostIDs and CommandPreIDs. The alternative is to bend the readers toward ToNode's current lowercase names. That would keep the odd "close" special case and the "command" element, whose name differs from the enum member, and the next person would have to remember both quirks. With property-named attributes the doc comments get simpler, because ClosePre no longer needs its own explanation. I could also derive the element name from EventType.ToString(). I'll keep literal strings in each Case branch, because that keeps the change local and the names easy to find with a search.

Within this file, the attribute values and the append order stay as they are. SLDWORKS still appends in the order CommandPost, CommandPostIDs, CommandPre, CommandPreIDs, and only the comment that describes that order changes. Flags still come out as "True" or "False". One consequence is that settings files saved with any of the old names will no longer have their event groups recognised. The loader will then fall back to defaults, and the forms will rebuild the missing groups. No reader matched the old output anyway, so I'm not adding a migration path.

The rest of the work is outside this file. CBAT_Properties has to look for PART, ASSEMBLY and DRAWING under "Events" and read the property-named attributes. The batch form and the SWP form have to look for "Events" and the upper-case group names. The SWP form's writeToDoc stores flags through SetValueOrAppend, which appears to write child elements such as "openPost" rather than attributes, so that needs a look to make sure it ends up consistent with what ToNode emits and what the loader reads. The EventsToNode methods that wrap these elements should probably produce an "Events" container, and I still need to confirm that.

A test should build an EventProperties for each of the four types, with flags set so that no two neighbouring values are equal. It should call ToNode, check the element name, and then read the node back through the same path the loader uses to confirm that every flag round-trips. It should also pin down the SLDWORKS attribute order and check that SelectSingleNode("PART") and the other group names find the generated elements under the events container.